The contractor "make change choice" link sends the selection id where the project id belongs, so makeselection.aspx gets the wrong projectOID and opens under the wrong project. The link needs to carry the real project id alongside the category and selection.

ContractorMakeChangeChoice currently reads "shared/makeselection.aspx?cid={0}&sid={1}&projectOID={1}". Its doc comment treats reusing {1} as intended, saying only two arguments are used. As a result, string.Format drops any third argument and repeats the selection id as projectOID. The neighbouring constants, ContractorSelectionList and ContractorSelectionDetail, each put the project into its own placeholder, so this one is the outlier. I'll change the last placeholder to {2} and rewrite the comment to say {0} is the category, {1} the selection and {2} the project.

One edge case matters: any caller that formats with only two arguments will now throw a FormatException at runtime instead of quietly building a wrong URL. I still need to find every use of this constant and make sure each passes the project id third. A test in RepositoryConstantsTests should format the constant with three distinct values (7, 8, 101) and check the exact resulting string. Distinct values make it clear that each placeholder lands in the right spot.